Searching the diary with RefreshDiaryList returns deleted pages alongside live ones, while the other searches leave deleted pages out. A deleted page should not reappear in diary search results. This search should skip deleted pages like the others do, and its doc comment should say so.

RefreshDiaryList walks DiaryList and adds an item to the finder collection when its Content contains searchStr. Its summary also says it adds a page when any decoration text matches, at most once per page. The summary states plainly that, unlike the other searches, deleted pages are included. Nothing in the loop checks IsDeleted, so a page the user has deleted can still turn up in the results. The simplest fix is to skip any item with IsDeleted set at the top of the loop, before either the content or the decoration match is tried. That keeps both match paths consistent and leaves the at-most-once behaviour alone. Filtering after the match would need the same check on every path that adds to finder. I also rewrite the summary so it says deleted pages are skipped, as in the other searches.

A test should build a list with a deleted page whose content matches the search and another deleted page that matches only through decoration text, and check that neither comes back. It should also check that non-deleted matches are still returned once each.